The bound check on repeated motion casts the repeat count to double explicitly, though the arithmetic already happens in floating point. This redundant cast adds noise and may draw analyzer warnings. The expression should read cleanly while accepting and rejecting exactly the same inputs.

When enabled and count is positive, possibleCycles is CycleEnd plus count times (CycleEnd - Start + delay). Otherwise it is CycleEnd. Since delay is a double, the factor in parentheses is already a double. So count, which is probably an int, is promoted to double before the multiply whether or not it is cast. The explicit (double) changes nothing, and I can drop it. Overflow stays impossible because the multiply never runs in integer arithmetic. The earlier guard also still caps count at 100,000 and delay at 86,400 before this line.

The nearby comment about casting count to double still holds in effect, since the widening is now implicit. I should check it still reads correctly. A test should pin behaviour at the edges. A large count with a small cycle must stay at or under the 86_400.000000001 limit and be accepted. One just over it must be rejected. A zero count or disabled motion must fall back to CycleEnd.